The analysis-samples substage class for the AAS exam does not compile. Three of its nested enums (the zero button steps, the dropper kinds and the distilled water pour phases) are declared twice across its partial files. Its other parts also call a number of fields, a score-type constant and small helpers that are never declared. These cover the tongs, muting the balance buttons, stopping a dropper's stream once the beaker is full, refreshing the evaluation and resetting an object's entered marker. The stage must build again, with the behaviour the callers already expect.

This file holds one part of the partial class SubstageAASExamAnalysisSamples. It declares ZeroButton_State, Spoid_State and DISTILLEDWATER_STATE, each with a doc comment about its zero value. SubstageAASExamAnalysisSamples.10.cs declares the same nested types, and the compiler rejects two definitions of one nested type in a partial class. The callers use the values of the .10.cs declarations, so I keep those and wrap the copies here in `#if false`, with a comment naming the file they repeat. Deleting them outright would also work. Keeping them disabled leaves the doc comments readable next to the fields that use the types, such as m_DistilledWaterState. I won't touch the .10.cs versions, since changing them could shift values the callers rely on.

The second gap is members the other parts refer to but nobody declares. I gather them in one region at the top of the class so they're easy to find. They are:
- MoveButtonObj and the two filter paper Animation fields, which are public and probably need assigning in the scene.
- The saved origin positions and rotations for the tongs, beaker, distilled water bottle, dish, spoon, empty beaker and the three filter paper shapes.
- endPos and target.
- Two flags, m_IsPlay and SouthPoleMoving, both starting false.
- A small Constant class with ScoreType set to 0, 2, 3 and 5.

The helpers stay thin and build on existing code instead of adding new behaviour. TongsOpen calls TiltTongsHandle and TongsClose calls ResetTongsHandle. UpdateEvaluationState calls UpdateStatus. MicroScaleSound sets mute on the power and zero button audio sources to the opposite of its argument, so the balance stays quiet while its door moves.

CheckBeaerLiquidVolume needs care at its bound. It returns while the level is below FILL_BEAKER_FULLLEVEL, so a level exactly at that constant already stops the stream. At or above it, the method switches on the dropper name and turns off the matching emitter: hydrochloric acid, nitric acid or distilled water. Any other name falls through and does nothing.

SetEnterObjectDefault looks for a child named "EnterObject" and returns quietly if there is none. Otherwise it renames that child's first child to "None". It clears m_CurrentEnterObject only when that field points to the same object, so resetting one object never drops another object's hold. It does assume EnterObject has at least one child, which I still need to check against the prefabs.

Other files need matching work, and I still have to check they are enough. AnimationScale, RotateObj (both overloads) and AnimationFilterPaper get default arguments so calls that leave off the callback or timing compile. SubStageAASSampleMake gets its own origin and color fields. It declares filter paper origin fields with the same names, but that is a separate class, so nothing collides.

A test should first check that the whole project builds with one definition of each enum. CheckBeaerLiquidVolume should leave the emitter active just below the full level and turn it off exactly at it. SetEnterObjectDefault should leave m_CurrentEnterObject alone when another object is passed, and clear it when the holder itself is passed. MicroScaleSound(false) should mute both button sources and MicroScaleSound(true) should unmute them.